In WriteLines, the local that holds the fully formatted log entry is called line2. Next to the line1 parameter, that reads like a second line of output, which it is not. Give it a name that says what it holds, with no change to what gets written to the log file.

WriteLines builds one string from the process name, today's date, the current time, the literal " ; FileName : " and the line1 argument. It then appends that string to a DevLog_ file under the Log folder, opened with FileMode.Append and FileShare.ReadWrite. The local is named line2, which implies a pairing with line1 that does not exist. line1 is only one piece of the entry, and line2 is the whole entry. That makes the method harder to read. I'm renaming the local to logLine, which says it is the complete line written out.

I'll keep the change to the local only. Renaming the line1 parameter too would be tempting, but callers may pass it by name, so that needs its own look at the call sites. The local is private to the method, so only its declaration and the file.WriteLine call change. The format string, path and file options stay exactly as they are. A test, if one is added, should confirm the written entry still contains the process, the " ; FileName : " marker and line1 in the same order.